When a sale order is saved, each payment should produce exactly one credit to the customer account for its settled amount, whatever the payment type. Today that credit is written in two separate places, one for coupon payments and one for all other payments, as two copies of the same ledger row. Any future edit to one copy can silently miss the other, and the coupon and non-coupon postings would then disagree. I want the customer-credit posting defined once and applied to every payment. The restaurant order posting has the same problem and needs the same cleanup.

Inside the per-payment loop of the sale order posting, the code branches on whether the payment is a discount coupon. The coupon branch inserts a coupon-discount credit row and then a customer credit row. After that it looks up the issued coupon by InstrumentNumber and marks it used. The other branch inserts a debit to the payment account and then a customer credit row. The two customer credit rows are field-for-field identical. Both use _SaleOrder.AccountIdFK, the "SOLD_TO_CUSTOMER" description, PaymentMode from _SaleOrder.PaymentModeIdFK, Debit 0m, Credit _PaymentInfo.SettledAmount, source type SALE_ORDER, and the same office, desk and audit fields. Only the placement in each branch differs.

So the problem is duplication, not wrong arithmetic. A change to one copy, for example its description or PaymentMode, would leave coupon and non-coupon payments posting differently to the same account. Because the row never depends on which branch ran, I plan to take it out of both branches. I will build it once after the if/else closes, still inside the per-payment loop, so every payment gets one customer credit. A short comment will state that rule: every payment, coupons included, credits the customer, and non-coupon payments also debit their payment account. I considered a small helper that builds the row and is called from each branch. That still leaves two call sites that can drift, and the shared-tail placement matches the fact that the posting doesn't vary by branch.

Moving it changes where the coupon path inserts the row. It used to come before the issued-coupon lookup and the mark-as-used step, and now it will come after them. I need to check two things there. The first is whether that lookup can throw, return or continue when no issued coupon is found. If it can, the customer credit would previously have been inserted and now would not, or the reverse. I'll read that block through before settling on the placement. The second is NextEntrySequenceNumber. If it is a property that increments on each read, the coupon path's rows will get different sequence numbers than before. The totals won't change, but anything that relies on entry order probably will. I'll confirm how it is defined.

The non-coupon path should behave as before. Its credit already followed the payment-account debit, and it will still come right after that debit at the end of the loop body. The coupon-discount credit and the payment-account debit remain where they are.

The restaurant order posting has the same structure. There a "FOOD_ORDER" credit for _PaymentInfo.SettledAmount is duplicated as _LedgerEntryCouponReceives in the coupon branch and _LedgerEntryDebitAccountReceives in the other. Its comment says it offsets the grand-total debit posted at the start. I'll apply the same hoist there, keep that offsetting comment on the single posting, and check the same ordering concerns.

For tests, I'd post a sale order with only cash, one with only a coupon, and one with a coupon plus a card payment. For each, there should be exactly one customer credit per payment with Credit equal to that payment's SettledAmount. Their sum should equal the total settled, with no double credit in the mixed case. Coupon payments should have no payment-account debit, and each non-coupon payment should have exactly one. The issued coupon should still be marked used. The same cases should be run against restaurant orders, where the customer credits should balance the opening grand-total debit.